When a player signs in with Facebook, the profile request only fetches the player's first name. The game should fetch the full display name Facebook provides, so that players show up under the name they actually use there.

After the access token arrives, the info step calls FB.API on "/me?fields=id,first_name,gender,locale,email". It stores aResult.RawResult in textData and logs it. So the name reaching the game is only first_name. The fix is to ask for name in its place. I could request both fields, but nothing should depend on first_name once the full name is there, so I keep the field list minimal. Whatever later parses textData probably reads a first_name key, and I still need to check that and move it to name. Otherwise the player ends up with an empty name.

While I'm in the file, I'm dropping the CodeStage.AntiCheat.ObscuredTypes import, since nothing here appears to use it. A test should check that the request asks for name, and that the parsed profile carries the full name alongside id, gender, locale and email.